Tarma's story arc in the Barracks should open an entry only once the combat condition behind it has actually happened in a mission, such as an enemy soldier walking onto a mine during an Armory Raid where Fio is lent. Opened entries must stay opened after the game restarts. Entries whose conditions were never met, like a dodge of 8 by Tarma, must stay locked. Players should see story progress that reflects what really happened in play and that persists.

This is a new test that pins the wanted behaviour end to end. It starts a new game with three characters joined, so Marco leads and Tarma's "Hands off the wheel" line is absent. It unblocks regions, checks that the "story goes on" line is not showing, and finds the Armory Raid node by parsing the map text. Then it starts that mission and checks that a mine is placed at (1, 2, 0) and that Fio is lent with HP 10/10. It moves Rebel Soldier onto the mine and ends the turn. After that it restarts the session, which tests persistence and not only in-memory state.

After the restart, picking character 2 and Arc 13 in Barracks must open StoryArcDialog and show Tarma's line "That rebel walked right onto the mine." Skipping out and picking Arc 9, the dodge of 8, must leave the player in Barracks because that condition was not met. The check on that unmet entry guards against unlocking every entry whenever any single event fires. The mission-setup asserts make a later failure easier to pin on the right cause.